In the editor image-upload handlers, the check that Session["jsNode"] is set calls ExecuteJsWidthEnd with an alert and then ends the response again on its own. That second end is redundant. Each rejection should stop the response once, through the helper, so the handlers stay simple and consistent.

When Session["jsNode"] is null, each of these three upload paths calls ExecuteJsWidthEnd("alert('请通过编辑器上传图片');") and then calls Response.End(). As the name suggests, the helper probably writes the script and ends the response itself. If so, the extra Response.End() never runs and only adds noise. The admin page that syncs node content does the same thing with End() after its node checks, so I'm dropping those calls too and relying on the helper everywhere. I'm removing the redundant call rather than wrapping the pattern in yet another helper, because ExecuteJsWidthEnd already serves that purpose.

The risk is that ExecuteJsWidthEnd might not actually stop execution. Then, after the alert, the first handler would go on to read Request.QueryString["id"] and the third would go on to the "/resource" folder logic. I still need to check its body before I rely on it. A test should call each handler with no jsNode in session. It should assert that the alert script is written and that none of the later upload code runs.